When a colour parameter goes through this path, the packed integer comes out wrong. The third component is ignored, the second is counted twice, and the weights are off. The stored value needs to match how RequestMappingMapper.ManageDic reads a colour back, so colours round-trip correctly.

This line runs only after UpdateAttribute returns 0. At that point x should hold the three colour components at indexes 2, 4 and 6. The current expression multiplies x[2] by 255*255, adds x[4]*255, then adds x[4] again. So the third component at x[6] is never read. The weights are also 255-based rather than 256-based, so channels bleed into each other. The existing comment even talks about index 4 when it means the last token, which is probably how the copy slip came in. The fix is to read x[2], x[4] and x[6], weighted by 65536, 256 and 1, which is the packing ManageDic probably expects. I'll also rewrite the comment to say that.

I'd rather match the reader's layout than adjust the reader to 255 weights, because the reader is the consumer of record. I still need to check whether any already-stored values were written with the old formula. Int32.Parse still throws if a token is missing or not an integer. That behaviour is unchanged.

A test should pack a known triple with distinct components, such as 1, 2, 3, into 66051 and confirm that ManageDic decodes it back to the same triple.